The license code has misspelled and unclear local names, such as "branchtTree", "contigent" and "origianl". In the branch copy extension, the inner dictionary key is called "typeKey" even though it is a product code. Rename these so the code reads correctly and matches the domain vocabulary. Behaviour must stay the same.

In this extension method, a nested structure is copied per branch. It maps a branch to an int-keyed dictionary of SortedList<string, ATGuid>. Only missing keys are added, so existing entries are kept. The int key is the product code, as it is everywhere else in the license code, for example in BranchTree.Allocate(branchId, productCode, ...). Here the key is called typeKey and its collection typeKeys, which suggests some other meaning. I rename them to productCode and productCodes. The ContainsKey checks, the Add calls and the loop order stay exactly as they are, so the merge semantics do not change.

This goes together with the other spelling fixes in the branch-license files: _branchtTreeForPerformantUserCheck, remaningProducts, contingenetProductCode, singleContigent, branchContigent and origianlBranchId. The BranchTree field is internal, so any other code that uses it in the assembly still needs a look and must use the new spelling. The remaining renames are locals and parameters. There is no behavioural change, so existing tests just need to keep passing. A test could check that copying into a target that already holds a product code keeps the existing entries and adds only the missing timestamps.